Displayer lookups identify prefabs by casting various enums to int, and those enums disagree across files. The building UI is requested as a "mine well" element. Lookups should use one consistent, descriptive ID scheme, so each request plainly names what it fetches and mismatches are easier to catch.

On its first InitEntity, this displayer fetches its building UI by passing (int)UIElementType.MineWellUI to entityController.GetDisplayer. It casts the result to BuildingUiDisplayer and reuses it on later calls, only rebinding, reparenting and activating it. Sibling displayers do the same with UIElementType, UIElement or CellType casts. The enum name here says mine well, but the code wants the generic building base field UI. The ID says nothing reliable about the prefab, and a wrong member would only fail at the runtime cast.

I am moving every lookup to the shared EntityID constants, here EntityID.UI_ELEMENT_BUILDING_BASE_FIELD. I am not adding another enum member, because that would keep the per-file cast pattern that caused the drift. The constants probably need to be ints that GetDisplayer accepts. The registry mapping each ID to a prefab still needs a look, so the new ID resolves to the same building UI prefab as before. A test should check that the first InitEntity returns a BuildingUiDisplayer and that a second call reuses that same instance.